The calculation sometimes stops with a duplicate-key error instead of producing results. Each field code may go into the results dictionary only once per run. The CH variable part always uses the fixed code "IV_25", though, so whenever the CH base code is also "IV_25" the run fails. The EM variable part can apparently collide with an existing entry in the same way. When two parts land on the same field code, the calculation should finish and that field should hold the sum of both amounts. Users need a result, not an exception.

Today every part of the calculation writes into m_wyniki with Dictionary.Add, guarded only by a check that its key is not empty. The comment just above says it directly: each code may be added once per run, because Add throws on a duplicate. That holds as long as every key is distinct. kCH_WAR breaks this. It is hard-coded to "IV_25" instead of coming from CH_KOD_ZR_FINAN_2, and the existing comment only warns that it "must not coincide with kCH_BAZ". Nothing enforces that. If the CH base code is configured as IV_25, the kCH_BAZ Add succeeds, the kCH_WAR Add throws, and the whole run is lost. The EM variable part sits right after the EM base part with the same pattern, so it probably hits the same problem when kEM_WAR equals kEM_BAZ.

One option is to skip the second write when the key already exists. That would quietly drop the variable amount and give a wrong total. Another is to insist on distinct codes through configuration, but that is the rule the comment already states, and it is failing in practice. What is wanted is one entry holding both amounts. So for kEM_WAR and kCH_WAR I will read the current value if the key exists, treat it as 0 otherwise, add the variable part, and assign the result through the indexer. The amount computed for each part does not change. Only how it is stored changes. I am keeping the base parts on Add. They run first in their pairs, so whichever part arrives second does the accumulating, and that is enough for these collisions.

Edge cases: an empty key still skips the write entirely. When there is no collision, the indexer assignment behaves the same as Add and stores exactly the computed value. The decimal constants and multipliers stay as they are, so existing totals do not shift. The other entries still use Add, including the RE pair, kWY_BAZ, kWY_WAR and kZD_WAR. If kWY_BAZ, kWY_WAR or kZD_WAR could also be "IV_25", or one of their codes could match another key written with Add, it would still throw. Whether that can happen in real configurations still needs a look.

The only other thing to touch is the comment above kCH_WAR. It should now say that when the key matches kCH_BAZ, the two parts are summed into one entry, rather than that they must never coincide. The general comment about Add throwing on duplicates still applies to the remaining entries.

A test should run the calculation with the CH base code set to "IV_25". It should check that no exception is raised and that the IV_25 entry equals the CH base amount plus the CH variable amount. A second case should set kEM_WAR equal to kEM_BAZ and check the same summing. A third should use distinct codes and confirm each entry holds only its own amount, matching the values from before the fix. An empty kCH_BAZ should leave IV_25 holding only the variable part.